Three problems in the ArcGIS Pro 3DM plugin. If the viewer sends a footprint, field-of-view, measurement or globals signal while it is still starting, the plugin start fails, because those handlers run before the updaters exist. Closing a plugin that never got its refresh timer also fails. The saved app state mangles any character above U+00FF. A place name like "Zürich€" does not come back intact on the next start. The plugin should start reliably whatever the viewer does during startup, close cleanly at any point, and round-trip the app state text exactly.

The signal handlers are attached before StartViewer, and that order is deliberate. OnFootprintsChanged, OnFieldOfViewsChanged, OnMeasureStateChanged and OnGlobalsChanged call footprintUpdater, fieldOfViewUpdater, measurementUpdater and globalUpdater directly. Those fields are probably still null while the viewer is starting, so a signal sent during startup throws and aborts the whole start.

I could buffer these signals or create the updaters earlier, but neither is needed. Each updater's first poll fetches every layer anyway, so a signal that arrives before the updaters exist can simply be dropped with a null-conditional call. I'll rewrite the comment above the handler registration so it says that, rather than claiming nothing is missed. Close has the same problem with refreshTimer, which may not exist yet when a half-started or replaced instance is closed, so it gets the same guard.

The app state writer casts each char to one byte. That keeps only U+0000 to U+00FF intact and strips the upper bits of anything higher. The intended reader, readApplicationStateFile, reads the file back as UTF-8, so the writer should encode with UTF8.GetBytes and write the whole buffer. Any existing state file holding characters from U+0080 to U+00FF was written as single raw bytes and won't decode cleanly as UTF-8. That is probably acceptable for a state cache.

Tests should check three things. First, a start during which the viewer sends all four layer signals still logs "Created ArcGIS plugin", and the globals it added still show up as one overlay once polling runs. Second, an app state containing "Zürich€" reads back unchanged as text from the state file and comes through as STARTUP_APP_STATE on the next start. Third, two clicks queued before the plugin exists still create only one plugin.